The model configuration for the third-party OAuth config table is hard to read and review. Every column line wraps the property chain inside static calls to the MySystemDataServiceInit helpers, so it reads inside-out, and every entity reference spells out the full Lanravia.Models namespace. I want each column to read as one left-to-right fluent chain with short type names, matching how the sibling binder config is written. The resulting table must stay exactly the same: keys, lengths, required flags, defaults and the unique index on ThirdPartyType.

Right now ModelCreating in ThirtPartyOAuthConfigServices configures each property in two styles at once. EF's own methods such as IsUnicode, IsRequired and HasMaxLength are chained normally, but the result is then handed to MySystemDataServiceInit.HasDefaultValue as the first argument, with ColumnType_LimitText or ColumnType_DateTime as the second. For ID, AddTime and LastTime, the property configuration is first passed into the static MySystemDataServiceInit.IsUnicode. Each of these lines also names the entity as Lanravia.Models.ThirtPartyOAuthConfig, and TableName uses the same full name. Nothing is wrong with what the schema ends up as. The problem is that the meaning of a line has to be read from the innermost call outward, and the lines are long enough to hide the actual lengths.

The helper class is already meant to work as extension methods. Its summary even says both the static and the extension form are valid. So I can move HasDefaultValue to the end of each chain and call IsUnicode directly on the ID and datetime properties. That gives one style per line, with the configuration reading in order: unicode, required, length, default. I'm also updating that summary to describe only the extension form, so it points new code toward one way of doing this. The binder config service gets the same treatment so the two files stay in step.

One subtlety is which IsUnicode gets called. On string properties, the chained IsUnicode was already EF's own instance method, and it still will be, because an instance method wins over an extension. On ID, AddTime and LastTime, the property type is probably not a string. There the new IsUnicode call has to bind to the MySystemDataServiceInit extension, so it needs the Lanravia.MySystemData namespace imported and the method declared with a this parameter. The same applies to HasDefaultValue: its extension must accept whatever configuration type IsRequired or HasMaxLength returns, for both text and datetime properties. I'll confirm those signatures rather than assume them.

Dropping the namespace prefix from ThirtPartyOAuthConfig means Lanravia.Models must be in scope for this file. I also need to make sure no other type with that name is visible from here, otherwise the short name becomes ambiguous or, worse, quietly binds to the wrong type. The TableName result depends on that type's Name, so binding to the wrong type would change the table name.

Everything else has to come through unchanged:
- ThirdPartyType at 100 with the unique index.
- Name at 20 and Icon at 50.
- ClientId, ClientSecret, UnionId, AgentId and Scope at 100.
- AlipayPublicKey and StackOverflowKey at 500.
- AddIp and LastIp at 15.
- ID required with no default.
- Both time columns required with the datetime default.

The existing comments about these widths stay as they are. Because the calls are only reordered, the arguments are copied over, and ColumnType_LimitText versus ColumnType_DateTime is kept per column.

A useful test builds the model, or generates the schema script, before and after this change and compares the two. The table name, column lengths, nullability, default column types and the unique index on ThirdPartyType should all match. It is also worth asserting directly that TableName still returns the lower-cased type name and that inserting a second row with the same ThirdPartyType is rejected.